When a cache miss loads a file's contents, the result is stored only in the in-memory cache. The file's modification date and version are dropped, and nothing reaches the disk cache. Loaded files should be cached in memory and on disk together with their date and version. That way later lookups and staleness checks work, and oversized files are still served from disk.

Right now the two load paths call PutAsync with CachingOptions(CachingDestination.Memory) only. One path wraps the stream from file.GetStreamAsync and the other stores cacheResult. So the entry never goes to disk and carries no modification date or version. The comments already say an oversized file is missing from inMemoryCache after the put and is then read from disk. With a Memory-only destination that fallback probably has nothing to read unless some other code wrote the file there. I am changing both calls to use CachingDestination.MemoryAndDisk and to pass file.ModificationDate and the result of file.GetVersionAsync. The date and version are what the cache can compare against later. I am not adding a separate disk write next to the memory put, because one put with one set of options keeps the two stores in step.

Edge cases. A null cacheResult is still skipped by PutAsync, so the disk read runs again next time. For the stream path, streamSize stays 0, so only the check during copying can keep memory bounded. I need to confirm that PutAsync writes the disk copy before or regardless of the memory-size rejection. A test should check that after a miss the entry exists on disk with the file's date and version. It should also check that an oversized file is absent from memory but is read back correctly from disk.